In LevelManager's calculateStageCompletionCash, the local variable holding the random scaling factor is named mRandom. The "m" prefix conventionally marks a member field, so the name misleads readers. Rename it to describe its role, with no change in behaviour.

calculateStageCompletionCash draws a number from Methods.getRandomNumber(500,700) and divides it by 1000.0f. That gives a scale factor of roughly 0.5 to 0.7, depending on whether the bounds are inclusive. The factor multiplies a kill-based total built from the per-enemy kill counts and getEnemyHealth values. The result is truncated to int, and if getBossStatus() is true, the boss's health is added. The problem is only the local's name. mRandom reads like a field in a class that otherwise uses the "m" prefix for members, and it says nothing about what the value is for.

I'm renaming it to randomFactor, which matches the comment above it that calls it a random factor. The variable is local and used in only one place, so no other code needs to change, and the arithmetic stays identical. Nothing new needs a test. Any existing test that checks the payout range should still pass unchanged.